In the evaluation-metrics panel layout code, the second row of metric fields (P10, R-Precision, NDCG (Binary)) sits in a variable called row2Paks. The name is unclear and doesn't match its sibling row1. I want it renamed so the two rows read as a consistent pair. This is part of a wider naming cleanup, and the UI and its behaviour must not change at all.

The method builds BoxEvalMetrics from two HBox rows. The first is row1, which holds the NDCG entry and the fields packed before it. The second is row2Paks, which holds labels and entries for P10, R-Precision and NDCG (Binary). The "Paks" suffix is unclear and says nothing the code needs, so anyone reading has to stop and wonder if it means something. Renaming it to row2 makes the layout self-describing and matches row1. Alongside this, the metrics code is getting similar cleanups, such as sixElevenPoints to elevenPoints, temp to scores, and isOverlapping to getOverlappingScore.

The change is a pure local rename. It touches the declaration, the six PackStart calls and the BoxEvalMetrics.PackStart call. Every widget property stays exactly as it is: text, MinWidth, MarginLeft, placement and the expand/fill flags. The packing order also stays the same, and getPlotWidget is still appended afterward. Because the variable is local, nothing outside this method can reference it. The one thing to check is that no other row2 already exists in the same scope, which would make the declaration fail to compile. A build confirms the rename is complete. No behavioural test is needed, since the panel should render exactly as before.